The company-file list in the repair tool can show more than 10 entries, and it can show entries that are not company files at all. When the network-path fallback is used, it ignores both the file-type check and the list cap. A registry value with no '|' can also make the previous entry's path be processed a second time. The list should hold at most 10 real company files, each taken only from its own registry value.

In ReadQBWFileList, each registry value is split at the first '|', but qbwFilePath is only assigned when that separator is found. A value with no '|' therefore leaves the path from the previous iteration in place, and that stale path goes through the checks again. The direct branch probably requires qbExtn, room under 10 items and an existing file, as the old comment says ("failed the extension, count or existence test"). The else-if branch runs whenever that direct branch fails and the user has evaluated admin permission on Windows 10 and GetFileNWStatus reports a network file. So a path that fails only because of its extension, or only because the combo already holds 10 items, can still have its translated network path listed. The summary comment even says the cap applies only "on the direct branch".

I'll clear qbwFilePath in the missing-separator case so that the existing IsNullOrEmpty check skips the value. I'll also put qbExtn and CompanyFileComboBox.Items.Count < 10 in front of the fallback condition, so the only failure that reaches it is the file not existing. I prefer this to re-checking the translated path afterwards because it also avoids calling GetFileNWStatus and GetNWFilePath for entries that would be rejected anyway. The fallback comment and the summary need updating to match. Tests should cover a value without '|' following a valid entry, a non-company extension on a network drive, and more than 10 qualifying values split across direct and network paths. In each case the combo should hold at most 10 company files with no repeats.